Marking a job as futile can go wrong on the reason. If the driver submits without picking one, the tracking records go out with no reason. Worse, the reason chosen for an earlier job can carry over silently to the next job's futile records. Each futile submission should carry a reason the driver picked for that job. Submitting with no reason should be blocked with a clear prompt to select one, because the server records are otherwise wrong.

The selection handler on JobFutilePage writes the chosen reason into App._pickerData, a static on App, so FinalSubmit can read it. Nothing ever clears it. When the page opens for a new job, the value left by the previous futile job is still there. The handler skips SelectedIndex -1, so if the driver picks nothing, that stale reason goes into every Jobtrackings record posted in the group loop. On a fresh app run it is null instead, which the existing comment admits. So the cause is shared state that outlives the page, with no check at submit time.

I could move the reason into a page field, but App._pickerData may be read elsewhere, and that still needs a look. So I'll keep it and reset it to null in the constructor, after ItemsSource is assigned. That way anything fired during setup can't leave a value behind, and only a choice made on this page counts. Then FinalSubmit returns early with a DisplayAlert asking the driver to select a reason when the value is null. That happens before any AddJobtrackings call, so a blocked submit posts no partial records. The comments about SelectedIndex and the null reason need rewording to match. Tests should cover three cases: submitting without a pick shows the alert and posts nothing; picking a reason sends it for every grouped job; and a second job opened after a first futile submission does not inherit the earlier reason.